The orchestration method in this service still calls members under names that no longer match the rest of the class. The fields have been renamed, and the helper methods for running the treatment, writing the result log zip and starting the MCO process now have different names and parameter orders. As a result the class probably no longer builds. Align this method with the current members so the run flow compiles and works again. The run flow is init, counter processing, result log, transmission and cleanup. Each value must still reach the right parameter.

The method wraps a whole run in try/finally. It calls `_RssOqnUowMgr.Init()` at the start and `_RssOqnUowMgr.Cleanup()` in the finally block. In between it runs the counter through `ProcessFileAsync` with `SaveTreatmentAsync` as the callback. It then writes the result log with `WriteResultLogAsync` and, if the RSS records are OK, transmits with `SendTransmissionAsync`. Elsewhere in the class, which is probably `RsfOqnMcoProcess`, the fields now go by `logger`, `helpers`, `tempDb`, `transmitDb` and `lastMessage`. A `Magic` instance of `Quatevia.Magiclib.Magic` is created in the constructor. I need to confirm whether `_RssOqnUowMgr` still exists anywhere. The `Magic` field is what the constructor sets up, so `Magic.Init()` and `Magic.Cleanup()` are what this init/cleanup pair should call.

For the callees, I point the counter callback at `ProcessTraitementAsync`. The result log becomes `CreateLogZipFileAsync` and the transmission becomes `StartMcoProcess`. Renaming the called methods back to the old names would spread the churn across files that have already moved, so I adapt the call sites instead. The main risk is argument order. `CreateLogZipFileAsync` takes `(uid, finess, idperiode, processType, champs, resLogGZip, hatuid)`. `StartMcoProcess` takes `(uid, hatuid, idperiode, finess, categorie, processType, versionAppli, champs, dialyse)`. Most of these are strings, so the compiler will not catch a swap. I check each one against the target signature rather than trusting the old positional order.

The control flow stays as it is. Cleanup still runs on every exit path, `lastMessage` still holds the finess during the counter run, and the boolean results still gate the next step. A test should pin two things. First, init and cleanup both happen on the same `Magic` instance, even when an exception is thrown. Second, the distinct values for uid, hatuid, finess, idperiode, champs and processType arrive at the right parameters of the log and transmission calls.